The loop that counts how many SpawnBackCop rolls spawn a cop is copied into both the console demo's per-level report and the pursuit test. It should live in one place on the shared race scene, so both callers count rolls the same way.

Today the console demo sets PursuitLevel to 0, 1 and 2 in turn. At each level it calls SpawnBackCop 20 times. After a roll it skips if copInScene is still null. Otherwise it increments a counter, despawns the cop through the "Enemies" pool and clears the slot. The pursuit test repeats the same loop over 200 rolls and asserts the count is between 40 and 90. The copies can drift apart, so I'm moving the loop onto RaceScene as a method that takes the roll count and returns how many rolls spawned a cop.

I'm changing the order inside the loop. Now it clears the slot before each roll instead of after it. If a cop is already sitting in copInScene when counting starts, it gets despawned first rather than blocking or being miscounted, which matches the method's stated behaviour. After the last roll a spawned cop stays in the slot. Callers that need an empty scene afterwards will have to clear it themselves. Both call sites shrink to a single call. The demo's message text stays unchanged, and the test keeps its 40–90 range for 200 rolls.